The FileFormats and MediaTypes enums carry a pile of alias members that all map to the same values. Examples are PNG, JPEG, Jpg, Unknown, None and UNDEFINED. Callers spell the same format several ways. The aliases should go, and every caller should use one canonical name per format so the enums stay readable and comparisons stay unambiguous.

In this configuration file, the factory switches on baseComp.Format using FileFormats.PNG and FileFormats.JPEG. LoadFromXmlNodeInternal resets Format to FileFormats.Unknown before it reads the "name" attribute. These are only aliases of Png, Jpeg and Undefined, so the behaviour is the same either way. Once the alias block is dropped from the enum, though, these references stop compiling. Switching to the canonical members keeps the same values. The comment that says "Unknown is kept" now describes Undefined, which is the same value.

The other option would be to keep the aliases and mark them obsolete. The goal is a single name per value, and every call site has to be touched anyway, so I am removing them outright. Emf and Svg also leave the enum, so anything that still names them, or their uppercase aliases, needs a look. A test should confirm that a node with a missing or empty name still yields Undefined. It should also confirm that Png and Jpeg nodes still produce PngFileCompressionInfo and JpegFileCompressionInfo.